The connection test for an eBay account should still warn when a configured fulfillment, payment or return policy ID is not among the account's business policies. The policy retrieval call it relies on now names its refresh flag differently, and the warning logic needs the account itself. Keep these warnings working without changing what the test otherwise reports.

Today the connection test calls GetPoliciesAsync with forceRefresh: true. On a retrieval error it adds a "Policies could not be retrieved" warning. Otherwise it runs CollectMissingPolicies three times, passing each configured ID, the matching list from EbayPolicies, a kind label ("fulfillment", "payment", "return") and the result. The policy loader's parameter is now called reload, so the named argument has to follow or the call will not compile. I also want the per-policy check to receive the account. That probably lets the warning text or the lookup use account details, and it puts the account and result first, to match how the other checks on this method are written.

The surrounding checks stay as they are: the Business Policies opt-in warning, the retrieval-error branch and the merchant location check. The new helper has to treat an empty configured ID, and a list that lacks that ID, the way the old one did. A test should stub the policies so that one configured ID is absent and confirm exactly one warning for that kind. It should also confirm that a retrieval error adds only the retrieval warning.